When several article files are read and one of them has fewer than two lines, the list of file names gets out of step with the title, date and body lists. After that, articles show against the wrong file. Every position across the four lists should refer to the same article, so file names must stay aligned with their articles.

Right now the loop reads each file into an ArrayList and adds pstrAscFiles(ii) to m_aryKijiFileName before it calls AnalysisKijiInf, whatever the result. AnalysisKijiInf returns False when aryIn.Count is below 2 and adds nothing to m_aryKijiInf, m_aryKijiTitle or m_aryKijiDate in that case. So a short file still adds a name, and every later name sits one index off from its article. The comment above the early return even says callers ignore this False, which is exactly the cause. I also need to check whether the True path always adds exactly one entry to each of the other three lists. That seems likely, but it needs a look.

The simplest fix is to use the return value and add the file name only when AnalysisKijiInf returns True. I could pass the name list into AnalysisKijiInf instead, but that would change its signature and its other callers. I also need to drop the comment claiming the False is ignored. Another comment, above the Try, says exceptions are swallowed and True is still returned. A file that throws partway might therefore leave the lists uneven, which is probably worth a look. A test should load a normal file, a one-line file and another normal file, then check that all four lists have length two and that each name matches its own title.